Our OAuth URL encoder mangles characters outside the Basic Multilingual Plane, such as emoji. Each half of a surrogate pair is escaped separately, so the percent-encoding is wrong. That breaks signed Twitter requests that contain such text. A non-BMP character should come out as its four UTF-8 bytes, as the RFC form expects.

The encoder walks the string one UTF-16 char at a time with foreach. Unreserved characters pass through, a few others get a hand-written %XX, and everything else goes to Uri.EscapeDataString(c.ToString()). For a non-BMP character that means each surrogate half reaches EscapeDataString on its own, without its partner. So the output is not the four-byte UTF-8 sequence a signature base string needs. I switch to an index loop so I can look one char ahead. When the char is a high surrogate and another char follows, I pass the two-char substring to EscapeDataString and step the index past the low surrogate. Anything else still goes through as a single char.

A trailing high surrogate with nothing after it keeps the old single-char path. A lone low surrogate also keeps the old path. BMP multibyte characters like あ are unchanged. A test should check that "a😀あ" encodes to a%F0%9F%98%80%E3%81%82.